The river update loop copies each particle-system array field into a local variable before looping over it. The copies add noise and make the loops harder to read. The loops should iterate the fields directly, with behaviour unchanged.

Each frame the river update sets the material's texture offset from Time.time / 2 and then walks two arrays, m_particleSystems and m_waterSystems. Each walk first copies the field into a local array and then loops over that local. In the loops I can see, any system that is no longer playing gets Play() called on it. The locals, particleSystems and waterSystems, do nothing except alias the fields, so I can drop them and loop over the fields directly.

Taking one copy of the field and looping over the field directly do not differ, since foreach evaluates the array expression once even if a field is reassigned during the loop. Whether Play() reassigns these fields therefore does not matter. Null arrays throw the same way either way. A check should confirm that stopped systems in both arrays still restart, and that the texture offset still advances.